When a booking is made from the scheduling screen, either a first booking or a complement added to an existing order, the professional's hour slots are not recorded. A professional's agenda reads those slots, so the booked time looks free and can be booked again. Bookings made here should keep their hours, once each, for as long as the service lasts, the same way a reserve does. Cancelling a scheduled item should also free those hours, so the agenda stays in step with what is actually booked.

In marcacao, both the first-booking path and the complement path insert the appointment, fetch its id through mostrar_ultimo_agendamento and then go on to the log. Nothing writes horaagenda for that appointment, even though a professional's agenda is built from that table. The reserve flow probably already writes the slots through gravar_horaagenda, using horafinal as the duration. So the gap is only that these two booking paths never call it. On the other side, itensagendados deletes the agenda row on cancel but leaves its horaagenda rows behind, which would leave the time blocked with no booking.

I'd rather reuse gravar_horaagenda than write new slot logic. In both paths I set horafinal from durapro.Text and call it with numeroagendamento, right after the id is known. That keeps the slot layout identical to the reserve's. Its signature and how it reads horafinal still need a check. For the cancel, I delete from horaagenda by idagenda right after the agenda delete, with a parameter, since the other cancel paths are said to clear hours the same way. The complement must record only its own appointment's hours and must not duplicate the first booking's.

Tests should pin the exact slots. For a 30-minute service at 10:00, the rows should be 10:00, 10:10, 10:20 and 10:29, each appearing once, under the chosen professional and tomorrow's date. For the complement at 11:00, the rows should be 11:00 through 11:29 in the same pattern. A checkout test that cancels an order should show both the agenda row and its horaagenda rows gone.